The amount-by-quantity label throws a null reference error when the amount dropdown has no selected item, for example when it is filled on the client and not restored on postback. The total should still be worked out from the amount the user picked. Separately, a year value in the same page is meant to be the current year, not the previous one.

Today the quantity handler multiplies Convert.ToDecimal(DdlAmount.SelectedItem.Text) by either 1 (when TxtQty is empty) or the parsed quantity. When the server sees no selected item on DdlAmount, SelectedItem is null and the handler throws before LblAmtbyQuatity is set. The same pattern is in the twin calculation on the other page, so both need the same fix. I'll fall back with SelectedItem?.Text ?? HfDdlAmount.Value rather than rebinding the dropdown on every postback. Rebinding would mean reworking how the list is loaded, while the hidden field can carry the amount chosen on the client. I still need to check that HfDdlAmount is in the markup of both pages and that client script fills it. If it is empty, Convert.ToDecimal("") throws a format error, so a test should cover the null-selection path with the hidden field set, for both the empty and non-empty quantity branches.

In the earlier method, getCurrYear is built from DateTime.Now.Year and then overwritten with the previous year. I'll drop that reassignment so later use in the try block probably sees the current year. getlastCurrYear is still computed and may now be unused, which is worth a look.